Several faults in the desktop service's task scheduling need fixing and pinning down with tests. A task with no conditions, or with conditions that are not enabled, should not be held or throw. Once a watched process exits, a later process with the same name should be watched again rather than ignored. A task waiting on a chain of prerequisites should run exactly once. Task states must tolerate concurrent updates while the waiting tasks are being listed. These faults stall scheduled work or run it twice, and users depend on it running as configured.

In the service, the pre-condition check walks task.Conditions for every task, whether or not ConditionsEnabled is set. A task whose Conditions is null probably fails in that loop. A task that has disabled conditions naming an unknown ID gets held in WaitingForPreConditions forever. The earlier check in the same method honours the enabled flag, so I am guarding the loop the same way: conditions count only when they are present and enabled. The alternative is to make Conditions never null, but that would not fix the disabled case.

The process-condition path skips a name that is already in _waitingProcesses. It adds the watched process under processName as given, but _process_Exited removes it by the upper-case name. So after a mixed- or lower-case process such as "dsprobe" exits, the entry stays, and every later process of that name is skipped. The condition is then released without any wait. Keying both the lookup and AddWaitProcess on processName.ToUpper() matches the removal side. I prefer that to changing _process_Exited, which other code may already rely on.

UpdateTaskState is called from timer threads, from command exits and from client calls, and it touches a plain dictionary without a lock. GetTasksWithState enumerates the same dictionary, so concurrent writes can corrupt it or break the enumeration. I am putting the update under lock (_taskStates). The listing side needs the same lock or a snapshot, and that still needs a look. The release loop over the waiting list is probably where a task can be released twice when two prerequisites finish close together. I expect to fix it there as well, so that a task leaves WaitingForPreConditions once. When the warning timers are cleared, each timer should be stopped first so none fires later for a task that is gone. In the member-groups update, the exception is logged and then swallowed; it should be rethrown so callers see the failure.

For tests, I am extending the process-condition test. Alongside the conditioned task, it schedules one task whose Conditions is null and one whose disabled conditions reference a random GUID. All three should run once the probe exits. The test then starts the probe again under the same name and checks that a new task waits for that second process to exit. Without the upper-case key, the second task would run straight away, and running.HasExited would fail.

The client-exit test gains a chain. A relay task with an AnnouncementCommand, which completes as soon as it is sent, depends on the client task. A shell task that appends a line to a file depends on the relay. The client task now releases two waiting tasks at once, and the last one in the chain is released while others are still waiting. After a pause, the test asserts the file has exactly one line, which pins the run-once behaviour.

Finally, a new test uses reflection to call the private UpdateTaskState and GetTasksWithState. One thread makes thousands of updates with fresh IDs while the main thread keeps listing the WaitingForPreConditions tasks. The test has no explicit assert. Any exception raised through Invoke during enumeration fails it, which is exactly the concurrency fault I want caught.